The support mail's log zip only picks up files that sit directly in the error log and debug log folders. Error entries are written into per-day subfolders of the log folder, so they never reach support. The zip should include those day folders' files, keeping their folder structure.

GetErrorLogFileZip walks the "log" and "Logging" folders with Directory.GetFiles(folder), which is top-level only. It names each entry as the folder's name plus the bare file name. The error logger writes each error as its own timestamped file inside an "Error_yyyyMMdd" day folder under the log folder, so the zip misses exactly the files support needs. I switch to SearchOption.AllDirectories. Keeping only the bare file name would flatten the tree and could collide names such as each day's Log.txt, so I take the path relative to the folder instead: file.Substring(folder.Length + 1), with backslashes turned into forward slashes for zip entry names. That relies on GetFiles returning paths prefixed by the folder string exactly as passed, which should hold here.

Unreadable files are still skipped per file by the existing IOException catch. A test should put a file in a day subfolder and check that the zip holds an entry like "log/Error_20240131/Log.txt", with top-level files unchanged.